When a new candle starts, trailing indicator series are cleared only on the main price chart. Trailing series shown in the secondary indicator panes keep their old points, so they draw wrongly on the new bar. They should reset in every pane, not only the price area.

Right now, when a tick opens a new candle, the code walks only Manager.PriceChart.Series. For each series whose DataNode is trailing, it clears the chart's XyDataSeries at that series' index and then clears the DataNode. Secondary charts live in Manager.SecondaryCharts and hold their own Series and chartControl, but nothing touches them here. Their trailing series therefore carry points from the previous bar into the next one. Making a separate loop per area would work, but one loop over the price chart followed by the secondary charts keeps a single body. The cast and the index lookup then run against each area's own chartControl.

This still casts every trailing renderable to XyDataSeries<DateTime, double>. The clearing code for the secondary charts now also handles Xyy series, so a trailing series in a secondary pane could be Xyy. If so, this direct cast would throw an InvalidCastException rather than give null, which needs a look. A test should open a new bar on a window with a trailing indicator in a secondary pane. It should then check that both the pane's data series and its DataNode are empty before new points arrive.